When an IM product falls inside an Rx band that has no usable port for the module, that failed check still overwrites the Rx port chosen for the product. The result can carry a wrong or default port. Only a band that fully matches should set it.

In the Rx band loop, the condition checks the frequency range first and then calls m.RxPorts.TryGetValue with rxPort as the out target. Whenever a band contains rxFreq_kHz, TryGetValue writes into rxPort. If the key is missing, it writes the default. If the key is present but rxBand.Value.Ports does not contain that port, the port is still written. The condition then fails, but rxPort has already changed. Bands whose range does not contain the frequency short-circuit and leave it alone. Whatever reads rxPort afterwards probably sees that stale value whenever no band matched or before a later band matches.

My fix is to have TryGetValue write into a local bandRxPort and copy it to rxPort only inside the matched branch. That keeps the existing break and first-match rule. A test should cover a frequency inside a band with no entry in RxPorts, and one inside a band whose port is not in that band's Ports. In both cases rxPort must keep its prior value, and only the matching band may set it.